The add/edit form for path priorities in EntryEditForm2 is hard to read and maintain. Its names say nothing about what they hold or do. The field holding the record ID is called BigInt1, and the edit constructor takes Big1. The helper that fills the path combo box's suggestions is cbkers, and the key handler is KeyPress2 with a parameter named Button1_. There are also many redundant casts to ComboBox, Control and ListControl. I want the form cleaned up so the names say what they mean and the noise goes away. The form's behaviour must stay exactly as it is.

The form works in two modes. The default constructor leaves the record field at -1, which means the Save handler runs an INSERT into changepriorita. The other constructor stores an ID, sets the translated "Úprava"/"Editation" title and changes the icon. Save then takes the update path and binds that ID to @ID. The Load handler runs a two-statement query. The first table fills CB_Cesta with the distinct non-deleted paths. The second table, looked up by the same @ID, fills the fields when the form is in edit mode and a row came back. A helper builds an autocomplete list from the first column and, when it has entries, attaches a KeyDown handler that closes the open drop-down.

None of this is broken. The problem is that the names hide what is going on. BigInt1 is an int, not a big integer, and its real job is to be the record ID or the -1 "new row" sentinel. Big1, cbkers, KeyPress2, TextBox1_ and Button1_ are also unclear, and the last two name a combo box and a sender as if they were a text box and a button. The anonymous delegates use a0 and a1 instead of the usual sender and e.

I'll rename the field to idRecord and the constructor parameter to id, and update the XML comments that mention the old names so the docs stay accurate. cbkers becomes SetAutoComplete, with a comboBox parameter. KeyPress2 becomes CloseDropDownOnKeyDown, with a sender parameter. The delegate parameters become sender and e. Since CB_Cesta and the helper's parameter are MyComboBox, I'll drop the explicit casts on DisplayMember, ValueMember, DropDownStyle, the AutoComplete properties and KeyDown. This only holds if MyComboBox derives from ComboBox, which the existing casts strongly suggest, so member lookup should still find the same properties. I'll check that MyComboBox does not declare its own members with those names. If it does, removing a cast would bind to a different member and quietly change behaviour.

I considered going further, for example pulling the SQL or the save logic out into separate methods. I'm leaving that alone. This change should only rename things and remove casts, with no change to queries, parameters or control flow, so the comparisons against -1, the Rows.Count > 0 guard and the Count > 0 check before autocomplete stay as they are. The "as ComboBox" null risk in the key handler is not new either. The handler is only attached to combo boxes, and I'm only renaming the parameter.

Everything changed except the public constructor's parameter name is private, and the ID stays an int, so the public signature keeps the same type and callers passing an ID still compile. Callers that use a named argument (Big1:) would break, so I'll search the project for that. Nothing else should need to change with it. Because the rename crosses a lambda, I'll make sure every old reference is gone: the INSERT/UPDATE check, the @ID parameter in both the save handler and the load handler, and the edit-mode condition.

A test should confirm the behaviour is unchanged. Opening the form with no argument should insert a new row on save and leave the title as it is. Opening it with an existing ID should load that row's Cesta, Priorita and the other fields, and update the same row on save. The path combo should offer suggestions that skip empty values, and pressing a key while the list is open should close it.